On the information desk, choosing the "customer lost" complaint source does not switch the waybill box to its order-number or sender-phone handling. The check should recognise that source by the text the combo actually shows. Also, after a successful claim, the screen should reload the complaint it is currently showing.

The waybill validation checks whether cmbComplaintSource.Text contains ComplaintSource.CUSTOMER_LOST. That passes the enum member itself, not the label the user sees. At best it becomes the member name "CUSTOMER_LOST", which never appears in the combo text, so the customer-lost branch for virtual numbers and sender phones is never taken. The enum now carries an EnumDescription of "客户流失". I will get that text through NORRAREL.Framework.Utility.EnumDescription.GetFieldText and compare against it. This keeps the label defined in one place rather than copying the Chinese string into this control. I still need to confirm that the combo is filled from the same descriptions, so that Contains actually matches. A test should pin down that selecting this source on InformationDeskTop goes into the order-number branch, and that other sources and other UsePosition values do not.

After frmComplaintClaimProcess returns OK, the reload calls GetComplaintProblemById with UcProblemPublicTwo.ComplaintId. This control already holds the loaded complaint in ComplaintProblemInfo, so I will reload by ComplaintProblemInfo.Id. Then the refresh targets the record that was just claimed, rather than depending on another control's state. A test should check that the reload requests the id of the complaint currently shown.